When the character auto-walks to pick up a takeable object, the distance used to size the approach is wrong whenever the character is not at the world origin along its up axis. The approach timing should depend only on the horizontal distance to the object.

The current code projects the target object's position onto the plane perpendicular to the character's up vector. It then subtracts the character's raw world position. One side is flattened and the other is not, so toTarget picks up the character's full height component along up. For example, on raised ground the magnitude includes the character's elevation even when the object is right in front of it. That magnitude feeds the last AutoMoveTarget argument (2 + toTarget.magnitude / 2f), so the auto-move is probably sized far too large on elevated terrain.

I'll flatten the character's position with the same ProjectOnPlane against _masterData.TransformTPC.up so both points lie in the same plane. The simpler option, not flattening the target at all, would put height differences between object and character back into the distance. That is not wanted. Nothing else needs to change. A test should put the character at a nonzero height with an object at equal height nearby and check that the magnitude matches the horizontal gap only.